Order numbers for link objects are kept and checked on unordered association ends, while ordered ends get none. As a result, ordered multi ends don't keep or check their position among link objects. Only ordered ends should keep their own order numbers.

Right now IsInOrder returns true at once when the count is below 2 or the end's Ordering is anything other than Unordered. So only unordered ends get their link order numbers checked. The add path does the same thing from the other side: the predecessor-plus-one numbering (0 when the link is the only one) runs only when Ordering equals Unordered. The comments say the same. This looks like an inverted condition. An unordered end has no position to keep, and an ordered end is the one that needs numbers. The constructor in the related class has the same inversion when it decides whether to reserve m_OrderNoIndex for an unordered opposite end.

I'll flip each test to OrderingKind.Ordered and fix the comments, rather than make new paths. That keeps the early return for count < 2 and keeps the numbering rule as it is. All three places have to agree, because otherwise one side writes order numbers into a slot the other never reserved. There are other Ordering checks in code not covered here that probably need a look too. Tests should check that adding to an ordered end gives consecutive numbers, starting at 0 for a single link. They should also check that IsInOrder catches a bad sequence on an ordered end and returns true on an unordered one.